Outlines imported from Revit faces are sometimes wrong: walls, floors and masses can come through with scrambled or self-intersecting polygons, because edge start points don't follow the face's loop direction. Nested masses whose geometry sits in a GeometryInstance are also sometimes missed. Polygons should trace each face loop correctly, and nested mass geometry should always be found.

To build a polygon from the largest face, the code takes each edge in a loop, calls `AsCurve()`, and uses endpoint 0. `AsCurve()` returns the curve in the edge's own direction. That direction is shared by both adjacent faces, so it does not follow the loop order of the face I'm walking. Whenever an edge runs the other way, endpoint 0 is really the loop's next vertex. The point sequence then goes wrong and the polygon's area ordering breaks. The fix is `AsCurveFollowingFace(face)`, which orients each curve to match that face's loop. For that I need to keep the chosen face in a variable (`grootsteVlak`) instead of chaining `.First()` straight into `.EdgeLoops`. The same `AsCurve()` pattern appears in the other importers, including the floor and bottom-face queries. There I need to restructure the `SelectMany` chains so the face is still in scope when the edges are converted.

The second issue is in the loop that searches geometry objects. `gInst = geomObj as GeometryInstance` overwrites an earlier match with null whenever a later object isn't an instance. The fallback search then has nothing to work with. Keeping the previous value with `?? gInst` fixes this. Tests should check that a rectangular wall face yields its corners in loop order, whatever the edge directions. They should also check that a mass whose GeometryInstance is followed by other objects still resolves.